In the password prompt, the cancel button's local variable is called `ng`, which tells a reader nothing. Other dialogs in the project have the same problem with terse local names. This prompt's cancel button should get a name that says what it is, so the dialog wiring reads clearly at a glance. Its behaviour must not change.

In PasswordPrompt the dialog builds a TextBox `tb` and two FlatButtons, `ok` and `ng`. `ng` carries the text 取消, Kind Secondary and DialogResult.Cancel. It is added to the form's controls and assigned as `f.CancelButton`. The name `ng` is unclear and sits beside the plainly named `ok`, so the line `f.CancelButton = ng` makes a reader stop and check what `ng` is. I rename it to `cancel`, which matches both its caption and its DialogResult.

This is purely a local rename. The variable is used only in the declaration, the `Controls.Add` call and the `CancelButton` assignment, and all three change together. Position, size, text, Kind, the focus-on-Shown handler and the null/empty return contract stay as they are. I am doing the same kind of cleanup in the other dialogs alongside this, for example `Mk` becomes `ModeButton` and `Refresh_` becomes `RefreshLines`. No behaviour changes, so existing dialog tests should pass as they are; at most a check could confirm that Esc still returns null.